The string-to-color value converter is cluttered. It creates a ColorTypeConverter it never uses, imports a namespace only for that, and casts null to a Color for no reason. The color helper also builds a color it throws away. Tidy these up and keep behaviour the same.

Today Convert returns null when the value is null, cast to Microsoft.Maui.Graphics.Color. Otherwise it casts the value to string and hands it to cmp.SolviTroSDK.Helpers.ColorHelper.GetColorFromString. Along the way it also builds a ColorTypeConverter that is never read, and that object is the only reason for the Microsoft.Maui.Graphics.Converters import. The method returns object, so the cast on null has no effect: a plain null is the same result. In GetColorFromString, the branch for strings containing "#" computes Color.FromArgb into a local and then calls FromArgb a second time for the return value. The local is dead.

I'm only removing dead code here. I'll drop the unused converter, its import, the cast on null and the redundant local. I'm not switching to ColorTypeConverter for parsing, because that would change which strings resolve and to what. A non-string value still throws on the cast, as the comment says it must. A test should show that null gives null and that a "#" hex string gives the same color as before.